Every database call on this page opens a SqlConnection and never closes or disposes it. This happens in the page-load logic, in getPostCommunityName, getCommentCommunityName and getCommentPostCode, and in Button1_Click. Connections stay open until garbage collection, so under steady traffic the pool can run dry and requests start failing.

Also, when page loading fails, the alert shows the full exception dump, stack trace included, before sending the user back to indexPage.aspx. Users should see only a short error message. Every connection should be released when the work that opened it finishes, including when it throws.

Each of these methods creates a SqlConnection, sets the connection string from WebConfigurationManager, calls Open, and runs its query. None of them calls Close or Dispose. The helper methods return a value straight from their reads. The page-load path and Button1_Click have try/catch logic, but there is no finally. The connection is released only when the finalizer gets to it, which is why pooled connections pile up. The catch in the page-load path passes ex.ToString() through HttpUtility.JavaScriptStringEncode into the alert. That produces the type name and the whole stack trace, which tells the user nothing useful.

The code itself suggests two fixes: wrap each body in a using block, or add try/finally with Close. I prefer a using declaration on the connection variable. It is a one-word change per method, so the bodies are not re-indented and the change stays easy to review. The connection is disposed at the end of the enclosing scope on every exit path: a normal return, an early return, or an exception. A Response.Redirect that aborts the thread is also covered, because disposal runs as a finally. In the page-load path the variable is scoped inside the try, so the connection is closed before the catch runs. That is fine because the catch only writes the alert. The using declaration needs C# 8, so the project's language version still needs a look.

For the alert I keep the JavaScriptStringEncode wrapping and pass ex.Message instead of ex.ToString(). The other pages get the same treatment so the behaviour is consistent.

A test should check three things. First, after each helper and after Button1_Click, the connection is closed, including when the query throws. Second, repeated requests no longer exhaust the pool. Third, the alert text holds only the exception message and no stack trace.